Raising a ticket from a breakdown request on the KAM notifications page gives a ticket that holds almost nothing beyond the vehicle number and who created it. The description, the vehicle's model and chassis, the caller's number and name, and the breakdown location with coordinates and route all stay behind on the request. The agent then has to retype them or the dealer works without them. A ticket raised from a request should carry everything that request already holds.

The KamNotifications action loads the notification list, sets ViewBag.NotificationCount and returns the view. The page's create-ticket form can only post what the list model holds. The full request details come from TicketAdministrationRepository.GetKamTicketDetails, which the action never calls. So TicketAdministration_CreateTicket gets a thin form and builds a thin ticket. The create action already builds its ticket from posted fields, so I keep that contract and make the page fill the form. I build ViewBag.KamTicketDetails as a dictionary keyed by KamTicketId, holding the first result of GetKamTicketDetails for each notification. The view then needs to write those values into each request's form as named inputs. ToDictionary throws if two notifications share a KamTicketId. FirstOrDefault can return null, so the view probably has to cope with a request that has no detail row. The repository is called once per notification, which is acceptable for a short list.

The existing test posts a hand-made dictionary, so it never proves what the page actually submits. The new test fetches Notifications/KamNotifications and picks the form whose CreatedBy value is 1. It collects every name/value pair from that form and adds only AssignedTo and AssignedToUserId. It posts that to create the ticket and reads NewTicketNumber back. It then checks the ticket details page for the description, vehicle with model and chassis, caller, and breakdown location with coordinates and route. The existing listing assertions stay as they are.